Uploads leave bad state behind when something fails. If the target file cannot be opened after the upload card was registered, the card stays in the catalog, disposed, so later lookups find a dead entry. Canceling an upload can throw if deleting the partial file fails. An upload with an unknown size cannot be presized. Failed or canceled uploads should clean up after themselves and report the real failure.

Today the catch block around card creation wraps every failure in a LantavoFileUploadException. Its comment admits that when the open fails after the card was added, the card stays in _uploadCatalog. In the cancel path, uploadCard.DeleteFile() runs bare, so a failed delete escapes from the cancellation code and probably hides the real outcome. When the file is opened, _targetFileStream.SetLength(SourceFileSize) is called directly. I expect an unknown size to show up as a negative SourceFileSize, which SetLength rejects, so the open itself fails and lands in the leaky catch path.

In the catch I remove the card through RemoveUploadCard, but only when uploadCard is non-null and the catalog entry under its InteractionId is the same instance (ReferenceEquals). That way a failure before registration, or a different card already stored under that ID, is left alone. I still need to check that RemoveUploadCard also disposes the card, as the updated comment says. The delete on cancel goes inside a try/catch that traces the exception with LantavoTracer.TraceException and carries on with cleanup. For presizing I clamp with Math.Max(SourceFileSize, 0). A longer existing file is still truncated, and writes still fill from position 0.

Tests should check four things. After a forced open failure, the catalog no longer has the ID and a LantavoFileUploadException is still thrown. A pre-existing different card under the same ID survives. A cancel whose delete throws finishes without an exception. An upload with a negative SourceFileSize opens as zero length and grows as it is written.